The parking reports use the old TipoRegistro member names (Todos, EntradaApontada, SaidaApontada, AcessoManual), which no longer match the renamed enum in EventosRegistrosEstacionamento. This breaks the "all types" record-type filter and the "released only" option. Both should keep their current meaning with the current enum, so the reports build again and list the right events.

Today this file filters the report by ea.tipo unless FiltroTipoRegistro equals TipoRegistro.Todos. When SomenteLiberados is set, it limits er.tipo to EntradaApontada, SaidaApontada and AcessoManual. The enum now has AcessoEntrada, AcessoSaida, TicketSituacao and a new Usuario (5) for accesses released by hand by a user. It also has Filtrar_Todos = 0, documented as the report filter for every type, which is the value of the internal record that is never filtered. So I map Todos to Filtrar_Todos, EntradaApontada to AcessoEntrada, SaidaApontada to AcessoSaida and AcessoManual to Usuario. I keep GetHashCode so the emitted SQL numbers stay in the same form. Other report files already move RegistroMarcacao to Registro and DataInicio to DataInicial in the same way.

Edge case: Filtrar_Todos shares the value 0 with Registro, if that is indeed 0, so choosing "all" can never filter on the internal record type. That is the intended meaning. Other callers, the filter screen among them, probably still use the old names and need a look. A test should check the SQL: the "liberados" clause lists 2, 3 and 5, and no "and ea.tipo" appears when the filter is Filtrar_Todos.